The character job tests cover many town flows, but none checks that a player can equip an honor title. Add coverage that, starting in town, goes from the character roster to the character's info page and its title page and uses the held title. It should check that the client and the account data on the server both record it, without new engine exceptions.

The job tests drive the real client by tapping UI paths and then asserting on Player.Instance and on server-side account data. Job27 and the tests before it follow the pattern of calling ToTown, recording the EngineHost exception count, acting, asserting, and calling NoNewExceptions. Honor titles are not covered by any of them. I'll add Job26 in the same style. The route goes through CharacterListener, the PcClassTab, the first character slot, and then HonorTitleListener. After each tap except the PcClassTab one, OnTop confirms the expected page, so a navigation failure shows up near the step where it happens.

Title 600 is expected to be selected first on PageHonorTitle, since it is the one the character holds. I'll assert SelectHonorTitleItemId equals 600 before tapping Use. Applying the title goes through a round trip, so I wait with RunUntil on IsUseHonorTitleItemTableId(600) and do not assert straight away. After that the test pins three things: UseHonorTitle is the "HONOR_TITLE_600" key, the server's PcData.SelectHonorTitle is 600, and no new exceptions were raised. It finishes with ToWorldMap so the next test starts from a clean state. Some fixture or UI path names might need support in other files, and I still need to check that.